If opening a file fails partway, the data manager can be left half-loaded: some tables filled, FilePath set to the new path, and the data still treated as alive. A failed open should leave nothing open and still report the error.

Right now Open reads the file into T, or into OldT when the data is old or the schema does not match. It then sets FilePath, reads IsReadOnly and runs afterLoadProc. Only a finally block follows. If anything throws along the way, whatever was already loaded stays behind. Because FilePath is assigned before afterLoadProc, an exception from that callback leaves the object pointing at a file whose load never finished, and a later save could write to that path.

I will move the FilePath assignment to after afterLoadProc, so the path is only recorded once every step has succeeded. I will also add a catch that runs ClearData, clears the MainMenu table with a null check in case that table is missing, sets IsDataAlive to false and rethrows, so callers still get the error. The existing finally stays as it is. I should still look at whether ClearData already resets OldT. A test should open a corrupt file, then check that the exception reaches the caller, that IsDataAlive is false and that FilePath is not the bad file's path.